When the optional fixed subdirectory is enabled, the XML database path uses a hard-coded, misspelled folder name ("UniversalStotage"). The visit lookup compares DataType to a bare number, 151. Both should use the project's shared named values so the folder name and node-type check stay consistent.

When setupGlobal.Items.xmlDefaultSubDir is set, the profile setup appends the literal "UniversalStotage" to the database directory. That name is misspelled, and it is duplicated instead of taken from a shared value. I'll use Constants.xmlDatabaseDirDefault, which probably holds the intended default folder name; I still need to check its exact value. This changes the on-disk path, so any existing data under the misspelled folder would no longer be found. I need to check whether a migration or a note is needed.

In the save path, the loop starts at dataNodePatient and follows GetChildren()[0] until it reaches a node whose DataType, cast to int, is 151. I'll compare against ConstantTypes.EnumDataValueType.InfoMeasure directly, with no cast, and update the comment to call it a Measure node. This assumes InfoMeasure equals 151. I need to confirm that in the enum, because otherwise the walk stops at a different depth. Data still goes under the first child chain. A test should check that the resolved directory ends in the constant's value when the flag is on, and that the walk stops at the InfoMeasure node.